The workout history tests check view-model properties instead of what the page actually shows. After a workout is edited, the details page can keep displaying the old rep count even though the view model and the database are already updated. The weight statistics section also needs coverage: it should start collapsed and show its content once expanded. Tests should read the page the way a user sees it.

Right now the edit test compares `Context<WorkoutDetailsViewModel>(main, HistoryTab).RepsAmount` to "12". That only proves the view-model field changed. It says nothing about the labels. The summary values probably have no notifying setters, so after the edit reloads `WorkoutStatistics` and calls `InitializeWorkoutDetailPage`, the bindings never refresh. The fix in the view model is to raise `NotifyPropertyChanged` with an empty name so every binding re-reads. The test should then check `Texts(Top(main, HistoryTab))` for "12", using the label-collecting helper. That helper must also walk a `ListView`'s `HeaderElement`, because the statistics list sits in the details page header. That same placement is why `StatsListView.HeightRequest` is set from `ExcerciseWeightStatisticCount` times the row height, and recomputed on `PropertyChanged`.

In the details test I keep the main page in a variable so I can find the `Expander` under the history tab's top page. I'll assert its content is hidden at first. After setting `IsExpanded`, the content should be visible and `details.ShowWeightStatistic` true. The `Single()` also pins that there is exactly one expander. Using the rendered label text, not the view-model fields, is what catches stale bindings.